The code that reads the current EC2 instance's id, region and tags no longer builds against the newer AWS SDK for .NET. The old metadata helper and the synchronous DescribeInstances call are gone. Reading environment settings from instance tags needs to work again after the SDK upgrade.

GetCurrentInstanceId and GetCurrentRegion read from Amazon.EC2.Util.EC2Metadata. GetTag builds an AmazonEC2Client, adds the instance id to DescribeInstancesRequest.InstanceIds, and calls the synchronous DescribeInstances. The newer SDK drops that metadata class in favour of Amazon.Util.EC2InstanceMetadata, which has the same InstanceId and AvailabilityZone properties. So the region logic, which trims the last character of the availability zone, can stay as it is. The synchronous call is also missing on the targets we build for, so I'll call DescribeInstancesAsync and block on .Result. That keeps the method signature and its callers unchanged, at the cost of a blocking wait. Switching the whole chain to async is probably cleaner, but it would ripple into other code.

There is a second catch. In newer SDK versions, collection properties on request objects may start out null unless AWSConfigs.InitializeCollections is true. That would make InstanceIds.Add throw, so I'll set it before building the request. This is a process-wide setting, so other SDK usage may need a look. A test should confirm the tag lookup still returns the value, or null when the tag is missing.